Two condition definitions that have the same Id and the same values in a different order compare as equal, but they can get different hash codes. That breaks the equality contract, so hash-based collections and lookups can treat equal definitions as distinct. Equal definitions must always hash the same.

The comparer's GetHashCode starts from 17 and folds in the hash of obj.Id. It then folds in each condition value through ConditionValueComparer.Common, multiplying by 31 at every step. That makes the result depend on the order of the values. Compare sorts the values before comparing, so it ignores order. The existing comment already admits that equal objects can hash differently. I could sort the values inside GetHashCode to match Compare, but that allocates and costs more. A commutative combination is simpler: I add up the per-value hashes into a separate accumulator and fold that single sum in after the Id.

Summing lets some permutations and multisets collide, which is allowed for a hash. Overflow could matter only in a checked context, which probably does not apply here but needs a look. A null Id still throws, as the comment says. An empty Values list adds zero. I also need to replace the stale comment. A test should build two definitions with the same Id and the same values in different orders and assert that they are equal and have identical hash codes.